The high-angle calibration motion code is hard to follow because its counters and points have names that say nothing. `num` is used in three places with three different meanings: a block multiplier, a per-point search budget, and an angle-adjust loop budget. `nCount` sits next to it as a separate failure allowance. There are also throwaway aliases and a computed distance that is never used. Rename and tidy these so the retry logic and the baseline geometry read clearly. Calibration behaviour, limits and alarm messages must stay exactly as they are.

Several methods in this calibration class reuse the name `num` for unrelated things. In the pass-1 setup it is the number of die blocks on either side of centre. It comes from `fRange / DieBlockWidth / 2.0`, truncated to int and forced to at least 1, and it places `point_real_1` and `point_real_2` at ±num·DieBlockWidth from the recomputed base point. In the point-inspection method, `num` starts at 10 and is the overall attempt budget for the pattern-search loop. `nCount` starts at 3 and counts consecutive failed matches that are still tolerated. A successful match resets `nCount` to 3. A failure while `nCount > 0` decrements both counters. In `AngleAdjustInHigh`, `num` is again a 10-iteration budget for the adjust loop. Anyone reading one method has to re-learn what `num` means, and the meaning of `nCount` is not obvious at all.

My plan is a pure rename. In the geometry code `num` becomes `blockCount`, and I update the explanatory comment to use that name too, so the worked example (160/5/2 = 16) still matches. In the inspection loop, `num` becomes `attemptsLeft` and `nCount` becomes `retriesLeft`. Both describe remaining budgets, which matches how they count down. In `AngleAdjustInHigh`, `num` also becomes `attemptsLeft`, since it plays the same role there. The `point_real_c` and `point_real_d` outputs become `point_found_1` and `point_found_2`, which ties each one to the input point it came from.

While I'm in those methods, I'm removing two pieces of dead weight. `pointpoint1` is just a copy of `point_in_real` and is used only for the X/Y moves, so the moves can read `point_in_real` directly. `distance` in the `index > 0` branch is computed but never read, so it goes. Removing it changes nothing observable, because `Math.Abs` on the Y coordinates has no side effects. I'm also collapsing the split declare-then-assign of the found points into single initialised declarations.

I'm deliberately not restructuring the loops, for example into a for-loop or a helper for the retry policy. The interplay between the two counters is subtle. A success resets the failure allowance but still consumes an attempt in some paths, and a failure once the allowance is exhausted takes the other branch. Reshaping that risks changing which branch fires and when the "more than ten times" alarm shows. Keeping the same conditions (`> 0`, `<= 0`), the same initial values 3 and 10, and the same message strings keeps behaviour identical. The `index == 0` pivot assignment to `_angleAlignPoint_Ruler` keeps using the first found point, and the `index > 0` break on `Math.Abs(angle) < AngleLimit` is untouched.

Edge cases are unaffected. The zero-to-one clamp on the block count still guards small wafers and wide blocks. The post-loop `attemptsLeft <= 0` checks still fire exactly when the budget is exhausted. Since these are locals, no callers or other files need updating. I should still grep this class for any other `num`/`nCount` uses, so the naming isn't left half-consistent.

For tests, this is hardware-bound motion code, so I'd check for equivalence. The computed baseline points should match the old ±blockCount·DieBlockWidth values for a sample radius and DistanceRate, including the clamp case. With a stubbed vision result, the inspection loop should give up after the same number of snapshots: ten total attempts, with three tolerated consecutive failures before the else path. The angle-adjust loop should still raise its alarm after ten non-converging iterations.